The test suite carries several private copies of one workaround: a helper that raises a ToolStrip's ItemClicked for an item, because Mono's PerformClick only fires the item's own Click. They go by different names (ToolClick, ClickItem, ClickTool), and one test class reaches into another for it. One shared way to click toolbar and menu items is wanted, so the tests stay consistent and easy to maintain.

In HolidayHelpTests there is a Friend Shared ToolClick that looks up ToolStrip's non-public OnItemClicked through reflection and invokes it on item.Owner. ReminderTests borrows it through HolidayHelpTests.ToolClick. ViewsTests has its own ClickItem and Raise, TransferTests has ClickTool, and CalendarTests has a private Raise. They all do the same reflection call. I am moving Raise and ClickItem into the public Ui module, with ClickItem built on Raise. Then every test class can call ClickItem unqualified, as Ui is a module.

In this file I drop ToolClick and call ClickItem(hw.tsSave) in the weekday holiday dialog. ReminderTests switches to ClickItem. TransferTests, ViewsTests and CalendarTests lose their copies. CalendarTests keeps its own ClickItem because it also closes a ContextMenuStrip, so it delegates to Ui.ClickItem and must qualify the call to avoid calling itself. Its other Raise callers now resolve to Ui.Raise. There is no behaviour change, so the existing holiday, backup and viewer tests are the check.